In the cluster-path validation, the query results are named `hasCluster` and `hasFolder`. Those names read like booleans, but they hold collections of matching files and folders. The check is hard to follow as a result. The variables should be renamed to say what they hold. Validation behaviour must stay exactly the same.

Right now the validator builds two LINQ queries. One matches entries in `taskConfig.AllFiles` whose path contains "clusterstorage" via `TextService.Contains`. The other matches entries in `taskConfig.FilesAndFolders.Folders` the same way. If either query's `Count()` is above zero, it adds the "Live backup and change tracking is not currently supported for cluster paths" error. The names `hasCluster` and `hasFolder` suggest yes/no flags, and `hasFolder` hides that it is also filtered on cluster paths. I'll rename them `clusterFiles` and `clusterFolders`. This fits the wider naming cleanup that touches other files, such as the `sConnectHistoryFileName` spelling fix and the `view` to `result` rename.

I could also switch `Count() > 0` to `Any()`, or collapse both queries into one boolean. I'm keeping this a pure rename so the diff stays trivial to review and the behaviour is unquestionably unchanged. The variables are local, so nothing else references them. A config with a cluster path in files, and one in folders, should still produce the same error.